Reloading a document in the viewer, or opening the signature verifier, leaves old controls and forms undisposed, so window handles and memory grow over a session. A plain click without dragging on the page dialog is also treated as a selection. Both should be fixed.

When a page is shown, the code clears `splitContainer.Panel2.Controls`. `Controls.Clear()` only detaches controls and does not dispose them. So the earlier page box and signature labels keep their handles until the finalizer runs. I dispose each control first. Disposing a control takes it out of its parent's collection, so I walk the collection from the end. The existing `Clear()` then costs nothing and stays as a safeguard. The verifier opens with `ShowDialog`, and a modal form is not disposed when it closes, so `_frmVerifier` needs an explicit `Dispose()` once the dialog returns. I place it before focus goes back to the parent form. Nothing in that method reads the form after `ShowDialog`.

The selection check is wrong for a different reason. `IsEmpty` on the rectangle is true only when location and size are all zero. A press with no drag away from the origin still has a non-zero location, so the check fails and the code goes on to raise a zero-sized selection. Testing `selectionBounds.Size.IsEmpty` asks the real question, which is whether the pointer was dragged at all, since a drag along one axis leaves zero area but a non-empty size. A test should confirm that a click with no drag at any point raises nothing. A second test should confirm that repeated document loads and verifier openings do not keep growing the handle count.